When a quote detail page becomes visible and its custom-term field isn't set, the term select-all panel is left untouched and may stay hidden. It should be shown in that case, the same way in the detail and firm quote pagers.

In the visibility-hint branch, after the swipe direction is set, the panel logic only runs when `view` is non-null. It reads `edit_nonstandardTerm.Text` and shows the custom-term panel or `tv_term_selectall`. When that guard fails, the branch does nothing, so the select-all panel keeps whatever state it had. I'll guard on `edit_nonstandardTerm` itself, since that is the object dereferenced. I'll add an else branch that makes `tv_term_selectall` visible, because no custom term can be in use without the field. The old comment warned that the static field may still hold an earlier page's view. That still needs a look, and so does whether `tv_term_selectall` can itself be null when the else runs. The firm quote fragment needs the same edit. A test should pin down that select-all shows on first visibility with no field, and that a non-empty field still reopens the custom panel.